The XP status widget in the HUD refers to the SDK's label and alignment types through a short "Gui." prefix. With the new GUI panels and namespaces being added across the mod, that short name is fragile: it may now resolve to something else or become ambiguous, which would break the build or bind the wrong type. The widget must keep using the SDK label and alignment, with no change to how the XP, CP and description texts look or behave.

Today XpStatus declares and constructs its three labels, _labelXp, _labelCp and _labelDescription, as Gui.Label and sets their TextAlign to Gui.Alignment.RightBottom. The compiler resolves that "Gui" qualifier through the enclosing namespace chain, starting at BelroTo.Mod.Gui1.Controls.Hud, and through the file's using directives. It is therefore sensitive to any namespace or type named Gui that becomes reachable from here. Other code in this same round of work adds GUI code, so the short qualifier is probably either clashing with a new name or close to doing so.

I want these references to point at BelroTo.Sdk.Gui no matter what is declared around them. I could add a using directive for BelroTo.Sdk.Gui and write plain Label and Alignment. That risks new ambiguities with other types the file already pulls in; the new XpPanel even needs a Color alias to settle that kind of clash. A named alias would work too, but it adds a name for a handful of uses. A global:: fully qualified name cannot be captured by anything in scope and keeps the fix local to the lines that need it, so I will use that.

Behaviour must not change. The fonts, colours, positions, sizes and initial Visible = false stay the same, and only the way the types are spelled changes. I still need to look for other "Gui." short references elsewhere in this file and in sibling HUD controls under BelroTo.Mod.Gui1, since they would break in the same way. The main check is that the project compiles. A small test could construct XpStatus and assert that the three labels are SDK labels, aligned RightBottom and hidden.